In chat messages, moving the pointer straight from an emoji link to a plain link leaves the emoji tooltip showing. Moving from a plain link straight to an emoji leaves the link highlighted. Either move should clear whatever the previous link showed, so no stale tooltip or highlight remains.

The hover handler in ChatMessageTextField looks up the TMP_LinkInfo under the pointer and branches on whether its ID starts with "emoji+". The emoji branch positions a reused _emojiAnchor and shows a tooltip. The other branch calls ApplyHover to highlight the link. Both record _lastLinkIndex. The code that restores the text and hides the tooltip probably runs only when the pointer leaves links altogether. When the pointer crosses directly from one link to another, that cleanup never happens, and each branch leaves behind what the other branch showed.

My fix is to make each branch clear the other's state before showing its own. The emoji branch calls ResetLinks first, which drops any highlight. The plain-link branch calls TooltipManager's HideTooltip before ApplyHover. I prefer this to a general "link index changed" cleanup step because each branch knows exactly what it must undo. I still need to confirm that ResetLinks is cheap enough to run on every emoji hover and that calling HideTooltip when no tooltip is open does nothing harmful. A test should cover moving from emoji to link and from link to emoji, and check afterwards that no tooltip is visible and no link is highlighted.